The teach-IR add-device flow reads its shared values from different state stores. This view model looks for the flow path and the pending "/temp/addDevice" in interaction state. Every TeachIr step should use one shared global store, so each step finds the device and path the flow stored.

Right now this view model reads "temp/adddevice/adddeviceflowpath" and "/temp/addDevice" through GetStateValue with StateType.Interaction. It reads previousView separately through State.Global.GetState. The neighbouring TeachIr steps read and remove "/temp/addDevice" under StateType.Global or StateType.Volatile, and they are all moving to StateType.GlobalState. If this one alone keeps Interaction, it probably gets a null device and a default DeviceFlow. Then the FullTeach branch and the id lookup go wrong. I could copy the values into interaction state instead, but reading from the same GlobalState store as the other steps is simpler. I'll leave the previousView read alone.

The comment above these reads still says "interaction state", so it needs a look too. Another step removes "/temp/addDevice" after wrapping it, so a read that runs after that removal finds nothing. The order in which these steps run needs checking. A test should store a device and a FullTeach path in global state and check that this view model resolves them.